Scrolling a tall context menu with the mouse wheel works on Windows but does nothing under Mono. When a menu or one of its submenus is taller than the screen, the wheel should move whichever open drop-down is under the pointer, up or down within the screen's working area, on both platforms. Right now Mono users cannot reach items that sit off-screen. The scroll direction, sensitivity and clamping to the working area should stay as they are. Only the way the target drop-down is found needs to become reliable across runtimes.

Today the wheel filter takes the message's HWnd, calls Control.FromChildHandle, and walks up the Parent chain until it reaches a ToolStripDropDownMenu. It then shifts that control's Top by the delta from the high word of WParam, scaled by dPolarityAndSensitivity, and clamps the result to the screen's WorkingArea. On Windows the wheel message goes to the window under the pointer, so this finds the menu. Under Mono the window and coordinates in the message differ, so the lookup probably resolves to something that is not a drop-down, or to nothing, and the filter returns false. Trying to fix up the handle per platform would be fragile. It is more robust to ignore m.HWnd completely and ask the program's own menus where the pointer is.

The program already keeps its context menus as the keys of RestartNet.dcCMenuCancel. I'll loop over those keys and, using Control.MousePosition, look for the deepest visible drop-down whose Bounds contain the pointer. Recursion handles submenus: for each ToolStripMenuItem that has a visible DropDown, search inside it first, and fall back to the parent only if no child matches. Submenus often overlap their parent's area, so the topmost one has to win. A menu that is not visible returns null right away. If several menus match, the last non-null result is kept. Normally only one menu is open at a time, so that case is unlikely. The clamp arithmetic does not change, and it now runs on the found ToolStripDropDown instead of the control reached by walking parents.

Things to verify: every menu that should scroll needs to be registered in dcCMenuCancel, or it will be skipped. A test should cover a wheel over an overflowing submenu, which must move the submenu and not its parent. A wheel over an open menu with the pointer outside every menu must leave everything in place and return false.